Across the codebase, a number of identifiers have throwaway or misleading names, for example `lol`, `iii`, `strng`, `truee` and a region labelled `zxcv`. They make the code hard to read and review. Rename them to say what they hold or do, with behaviour unchanged.

This is a readability pass with no change in behaviour. In this test, the result of `extras.getListOfList<double>("VerifyZRefPoints")` goes into a variable called `lol`, which is then indexed to check the second inner list against 4.0, 5, 6. I rename it `listOfLists`. The other spots get the same treatment. `Check.truee` becomes `isTrue`, so every caller has to be updated with it, and the compiler will catch any caller I miss. The backup of the `ImageDataFormat` register, `iii`, becomes `imageDataFormatBackup`. The status read by `lfuReadStatus`, `strng`, becomes `lfuStatus`; it is a double, so the old name was also wrong. The `zxcv` region gets a label naming what it covers.

I am keeping this to renames, apart from one simplification. Fixing other things at the same time, such as the nearby `fr1`, `mf1` and `it2` names, would mix concerns, so I leave them as they are. The one small simplification is in `isDoorOpen`, which returns the `readDigital` result directly instead of going through a temporary. The test asserts exactly what it asserted before. No new test is needed; the existing ones just need to build and pass.